In the SNMP broadcast-query methods, the loop variable that walks over the per-interface manager instances is called `snmpTrap`. These objects are managers, not traps, so the name misleads anyone reading or maintaining the code. The variable should be renamed to something accurate, with no change in behaviour.

Two methods in this namespace end the same way. Each builds a collection `snmps` from a parallel set of tasks, then loops over it. For every element it adds the result of `GetBroadCastAllValue()` to a `List<AsyncOidData>`, then calls `Dispose()`, and finally returns the list. The loop variable in both is named `snmpTrap`. Judging from how it is used, each element is a manager that performs broadcast get requests, not a trap receiver. Someone scanning the code could easily believe traps are being collected here.

I'll rename the variable to `mng` in both loops and touch nothing else. The calls, their order and the return stay exactly as they are. The name is local to each foreach, so nothing outside the loop depends on it and no other file needs to change. It's a pure rename, so no new test is needed. Building the project and running the existing broadcast query tests should be enough to confirm behaviour is unchanged.